When a user picks a photo on a contest entry form and leaves without submitting, the next entry form they open still holds that photo. It can then be sent with the wrong entry. Each new entry form should start with no photo, so submitting it without choosing one shows the photo-required message.

Right now `imageArray` on Participate is a static field, so every Participate page shares it. `SetImage` writes the chosen photo into it, and it is only reset to null after `RegisterParticipant` succeeds. If the user picks a photo through ImageEdit and then abandons the form, the bytes stay in the static field. The next Participate page inherits them and passes the photo-required check it should fail. The doc comment even describes this lifetime.

I could also null the field when the page closes, but that keeps shared state and depends on every exit path. Making it an instance field ties the photo to its own page, which is the real intent. Clearing it after registration stays, and I'll reword the comments. I need to check callers that use `Participate.imageArray` or call `SetImage` statically, probably the image editor, and make them target the page instance. The test that resets the field by hand before opening a form no longer needs to, and it won't compile against an instance field. A new test should choose and save a photo on one form, open a fresh form, submit it, and expect the photo-required message.